Importing a document has two problems. When the import fails, the error is lost, because the method returns whatever the temp-file cleanup produces and not the import's own error. Separately, the template text used to judge whether a document still matches its template is read from the generic base template and not the description template tied to the document's context stereotype. That makes the comparison wrong. It also cannot cope with documents that have no context stereotype. Import errors should reach the caller, and the comparison should use the right template.

At the end of the import method, both the success and error paths run DeleteDocumentTempFile and assign its result to resultViewModel unconditionally. If the import had already set an ErrorMessage on resultViewModel, that message is overwritten and the caller never sees it. I still want the cleanup to run every time. So I'll capture its result separately and only replace resultViewModel when its ErrorMessage is null or whitespace. On an import error the caller gets the import error, and on success the cleanup result is returned as before.

In GetContentFromTemplate, the code looks up documentTemplate from the context stereotype and returns "" if it is missing. It then ignores that template and loads WORDDOCUMENT.GetBaseTemplateFileFullName() anyway. The fix is to load the text from documentTemplate's own stream, via GetTemplateContentFileStream with read access, wrapped in a using block so the stream is disposed. I keep the same stripping of \r, \f and spaces. I also return "" early when ContextStereoType is null, rather than passing null into GetDocumentTemplateFromStereotype. Whether that helper tolerates null still needs a look, but the guard is cheap. Tests should check three things: an import error survives cleanup, a successful import still returns the cleanup result, and the comparison text matches the stereotype's template. A null stereotype should yield an empty string.